The shop, bank and boost item controllers each build their rows of items in a similar loop, but the local variables use inconsistent, unclear names such as temp, firstItem, startPosition and israndom. Rename them so the loops read consistently and clearly, with no change in behaviour.

In ShopItemController the loop creates each row from ShopItemPrefab and holds the new object in a local called temp. It parents the object to this controller, sets its localPosition to place and stores its ShopItem component in ShopItems[i]. The name temp says nothing about what the local holds. The bank and boost controllers use firstItem and startPosition for the same idea. In the boost controller, temp is an int row counter and israndom counts skipped boosts, so the same name means different things in different files. I will name the instance item everywhere and keep place for the position. In the boost controller the counter becomes row and the skipped count becomes skipped, and the comments that mention these names change with them.

This is a rename only. Positions, spacing, array sizes and the row-versus-i placement stay as they are. Nothing outside each loop's method refers to these locals, so no other code needs to change. A test would only need to confirm that the rows still appear at the same positions with the same IDs and components.